Three problems show up in the live-view server connection code. First, when the service stops, the handler gives up exactly when it holds the camera-loading lock and goes on when it does not. Second, camera names from a status update are written into the camera list while a camera load may be running. Third, when a server really has no roots, loading roots can loop forever through drive preloading. The wanted result is that the service-stopped error appears correctly, name updates never race a camera load, and an empty root list after preloading is accepted.

In the service-stopped path, the code tries LoadingCamsLock with a zero timeout and returns true when `locker.LockAcquired` is set. That is backwards. When we get the lock, nobody is loading cameras, and we should set LoadErrorMsg to the stopped message. When we fail to get it, a load is in progress and we should bail out. I'm flipping that check. The status handler has the same need. It loops over `status.Cameras` and copies names into `cameras` with no guard, so it can walk the list while a load rebuilds it. I'm wrapping that loop in the same zero-timeout lock. If the lock is busy, the update is skipped, since the next status or the finished load will bring current names. Whether a later status update always arrives still needs a look.

For roots, LoadRootsAsync calls PreloadDrives whenever the result is null or empty. PreloadDrives then calls LoadRootsAsync again from its callback. A server with no drives keeps bouncing between the two. I'm keeping the public signature for outside callers and adding a private overload with a flag that allows the empty-list retry only once. The PreloadDrives continuation passes false. A null result still triggers a preload, exactly as now, so the loop only stops for a real empty list.

Tests should check four things. A server returning an empty root list calls the callback after one preload with no second preload. The service-stopped message is set when the lock is free. The message is left alone while a load holds the lock. A status update during a load does not touch the camera list.